In the payment import for shop orders, the order row fetched from rsObjedHla is held in a local named `oo`. That name says nothing. It is read in the payment-creation condition, in the construction of the order payment, and in the rollback error log, which makes the block harder to follow than it should be. We want the variable renamed to something that says it is the order, so the payment logic is easier to review. Behaviour must stay exactly as it is: same conditions, same amounts, same log text. This fits the naming cleanup going on in the neighbouring sync classes.

At the moment the loop takes rsObjedHla.First() into `oo`. Inside the transaction it inserts the payment row. Then, when item.Uhrazeno is true, _eshop.CreatePayment is set and oo.Uhrazeno equals 0, it builds a _Platba. That payment takes ID_Klient, Id_ZpPlatby, ID_ObjedHla, SumObjed and Cislo from `oo`. If an exception happens, the catch rolls back and logs oo.ID_ObjedHla before continuing. Every use of the order data goes through that two-letter name, so a reader has to look back to find out what it holds. Nothing is broken. The problem is only readability.

I'm going with `objed`. It matches the domain vocabulary the surrounding code already uses (ObjedHla, rsObjedHla, the "objednávky" wording in messages), and it is short enough for the object initializer. A longer English name would clash with the Czech naming used everywhere in this code. The other sync classes are getting the same kind of treatment in this round, such as _ures to _davka and V to _radek. I'm not extracting the payment construction into a helper. That would mix a structural change into what should be a pure rename.

The rename has to catch every use, including the one inside the interpolated string in the catch block, which sits outside the inner scope where the payment is built. Because `objed` is declared before the using block, the catch still sees it, the same way it saw `oo`. I should check that no other local named `objed` is already in scope in this method, since a conflict there would not compile. No test needs to change. A test, if there is one, should confirm that the payment amount still equals SumObjed, that VS and the note text still carry the order number, and that no payment is created when the order is already marked paid.